When a device's reply causes it to reconnect, for example when ProcessReceivedMessage changes its address, the old connection's receive path keeps running as if nothing happened. It can dequeue a command from the new connection's transmit queue, send the next command, keep parsing a buffer that has already been cleared, and post another receive on the old socket, even though the device is already receiving on its new one. Once a reconnect happens mid-reply, the rest of that work should belong to the new connection only.

Today the receive callback takes the AsyncReceiveBuffer from ar.AsyncState and hands the data to the parsing loop. After any exception is traced, it unconditionally toggles the buffer semaphore and restarts the receive. The parsing loop first calls ResetTimers. It then repeatedly offers bytes as an unsolicited message and to the command at the head of the queue. When the command is no longer WaitingForResponse it calls removeMessageFromTransmitQueue, and it stops when bytesUsed is zero. Nothing checks whether handling a reply replaced DeviceSocket. After a reconnect inside ProcessReceivedMessage, the loop therefore touches the new connection's queue and cleared buffer, and the callback re-arms a receive on the dead socket.

My fix is to capture the socket at the start of each path and compare it with DeviceSocket afterwards. In the callback I take asyncReceiveBuffer.WorkSocket before handling the data. If DeviceSocket differs afterwards, I return before the semaphore toggle and restart, because the new connection already posts its own receive. In the loop I snapshot DeviceSocket after ResetTimers. I guard the dequeue-and-send on it still matching, and break out of the loop when it no longer matches. I prefer this to trying to cancel or close the old receive from inside the reconnect code. The receive path is the only place that knows it is stale, and the reconnect code should not reach into an in-flight callback.

I still need to confirm that the reconnect path really starts its own receive and sets up its own queue, and that skipping the semaphore toggle leaves nothing locked. A test should feed a reply whose handling changes the address. It should then assert three things: no command is dequeued from the new queue, no further bytes are parsed, and no second receive is posted on the old socket.